The input-conflict checks in the acquisition controllers use enum member names that no longer match the current PMSM command-input, thyristor function-type and SVC function-type enums. As a result, the checks either fail to build or test the wrong case. The AI4/ai4 reservation, the thyristor ref-input checks and the SVC e4 check should all key off the current names, so each conflict is reported for the right mode. In the scope checks, the I-4 conflict in the PMSM branches should report a PMSM error code rather than the chopper one.

In this file, the vector-control ai4 check compares the PMSM command input against Pmsm.CommandInputEnum.INTERNAL_SIGNAL_GENERATOR. The ref-input block tests for Thyristor.FunctionType.FiringUnit, and the SVC check tests for Svc.FunctionType.SingleFunctionSVC. The sibling controllers use their own stale names for the same cases: P1 or Internal for the command input, and Static for the thyristor and SVC types. The enums now appear to expose Knob, SinglePhaseRectifier and StaticVarCompensator instead. So the fix is to point every check at those members, not to add aliases or keep parallel names. Pmsm, Thyristor and Svc are used unqualified here, so they probably resolve through LVApp. I'll add a using static for RaltaLia.LVApp to make them resolve. I should confirm that this doesn't make any other unqualified name ambiguous.

This file isn't the only one affected. The scope-input checker sets CHOPPER_I4 in its PMSM branches, and its comments say code 12 ends as CHOPPER_I4. Both the code and those comments should say PMSM_I4, assuming that member exists in BraviBexGlobal.ErrorType. The comments next to the ai4 check still speak of the internal signal generator, and the SVC comment still speaks of the single-function SVC. I need to check that Knob and StaticVarCompensator really mean those cases and reword the comments if they don't.

Tests should pin down three things. The ai4 conflict appears for any command input other than Knob and never for Knob. The ref-input AI checks fire for SinglePhaseRectifier alongside the bridge and AC-power types. The SVC e4 check runs only for StaticVarCompensator; any other SVC type gives NO_ERROR. A scope input of 12 in a PMSM mode should end as PMSM_I4.